The chart axis tick code uses method names that do not say what they do. One tick-rounding method reads as if it snaps a value onto a tick, and a tick-step method has an unreadable name. Clear names would make axis code easier to maintain without changing chart output.

In this axis class the RoundToTick override branches on IsLogarithmic. For a log axis it takes GetExponent of the value and rounds against a step of Math.Pow(10, exp). Otherwise it passes the caller's tickStep to the base. GetNextRoundedTick also calls base.RoundToTick on a log axis, with one fifth of the value's decade as the step. The name RoundToTick suggests nearest-tick rounding. The method is probably used to move forward to the next tick boundary, so I am renaming it to RoundNextTick. I am also giving the tick-step method, whose name is unclear, the name GetTickStep.

This is a pure rename. I will not touch the exponent logic or the fifth-of-decade step. The base declaration, every override, and every caller, including the base calls inside GetNextRoundedTick, must change together or the build breaks. I still need to search the project for any other overrides. A test should check that tick values on linear and logarithmic axes are unchanged, including the log-axis rounded ticks.